The installer's view models and helpers have small naming and consistency problems. The install loop calls its PowerShell result `exitCode` and writes the result constants as `Constants.InstallationResult.*`, while the uninstall path writes them unqualified. Some fields and locals are PascalCase. There are also a few leftover no-op lines. The code should read consistently. Behaviour must not change.

In the install loop, the PowerShell branch stores the outcome of `commandRunner.RunCommand` in a variable named `exitCode`. That value is an `ExecutionResult`, not an exit code, and the Cmd branch beside it already uses `cmdResult`. I'll rename it `powershellResult` here and in the matching uninstall switch. The install code also spells out `Constants.InstallationResult.Success`/`Fail`, including in the failure check that stops the loop at the first failing step. The uninstall code already uses the bare `InstallationResult`, so I'll use the bare form here too. That only compiles if `InstallationResult` is already in scope in this file, probably through a using for the constants namespace, so I need to check that. Both forms must resolve to the same enum, or the comparisons would silently break.

In the same pass I'll rename the `UninstallViewModel` field to `uninstallViewModel`. The old name shadows the type name, so every use of the field needs updating. I'll also rename `PSOutput` to `psOutput`. I'll drop the discarded `_ = step.RunAs;` and the `?? ""` fallback, which is dead because it sits inside an `IsNullOrEmpty` guard. Existing tests should still pass unchanged. Success and fail results, and stopping at the first failure, are worth pinning down.